The AppUtils loaders that can bypass their cache each name that switch differently: skipCache, force, refresh. Callers have to look up the right spelling every time, and it is easy to mix them up. All of them should take the same parameter name, forceReload, and this page's calls should use it. The date label here should also call FormatDateWithWeekday without the explicit showToday argument.

In OnInitializedAsync the page loads the time slots with GetTimeSlotsAsync(skipCache: true) and the defaults with GetTimeDefaultsAsync(skipCache: false). LoadAdminSettingsIntoPageAsync calls GetAdminSettingsAsync(skipCache: false). Other components call GetHotelUnitsAsync(force: true) and GetGastronomyAsync(refresh: true). Three names mean the same thing, so I am settling on forceReload and using it as a named argument in all of them. I am keeping the named arguments rather than going positional, because a bare true or false says nothing at the call site. Every existing value stays as it is: the slots still reload, and the defaults and settings still come from the cache. The date helper also loses its showToday: true argument. I still need to check FormatDateWithWeekday's signature to confirm that the default gives the same "today" wording.

The parameter renames in AppUtils belong with this work, and every other caller has to move too, or the build breaks on the named arguments. A related change elsewhere renames GetReservationsForDateAsync's includeCanceled to includeCancelled and drops two of its arguments. That caller should also be checked to make sure the defaults match the old values. Tests should pin down that the forced loads still refetch and the non-forced loads still hit the cache.